A register write is reported as successful whenever sending and reading raise no exception, even when the device answers with a Modbus exception reply, a short reply or one with a bad CRC. Such writes should count as failed, so the existing retry loop tries them again and finally reports the failure.

Right now the write method sends the request, sleeps 150 ms, calls rd.Read(response) once and returns true, ignoring how many bytes came back and what they contain. It returns false only from the catch block. So the retry loop around it, which counts up to MAX_RETRIES and then throws "TOO MUCH RETRIES", only ever reacts to exceptions. An exception reply such as 01 90 02 plus CRC is five bytes, which is shorter than the 8-byte echo, and it still passes as success. A corrupt echo passes as well.

I'll make success require both that Read returns the full response.Length and that CheckResponse accepts the CRC. That rejects error replies, truncated replies and corrupt ones, and the caller keeps its retry behaviour. I'll also fix the comments that say failure means only an exception. The sibling device classes have the same pattern and need the same fix. Tests should pin down four cases: a valid echo, an exception reply, a cut-short echo and a wrong CRC byte. They should use a non-seekable stream for the reply.